The hoop pool manager works, but its code is noisy. It takes long, repeated routes to reach the same objects: extra casts, a `.transform` on something that is already a Transform, a detour through `.gameObject` just to call `GetComponent`, and calls back to its own singleton from inside itself. One branch also builds a local variable it never uses. This makes the hoop setup and obstacle coroutines harder to read and review. I want these paths tidied so the intent is clear. Gameplay must not change: the same hoops, names, colours, positions and animator parameters as today.

The manager fills a pool of `amountToPool` copies of `objectToPool` and names them "Ring" plus an index. The first hoop is set up one of two ways, depending on `GameManager.GameIntroCheck`. With the intro flag, it is activated and its two sprite children are tinted (255, 237, 161, 255). Without it, the hoop is mirrored on x and raised by 1, its two sprites are disabled, and they get the same colour with zero alpha. The second hoop goes to x 2.5, 4 above the first, in the intro case. Otherwise it goes to x -2.5, 6 above, with its sprites set to (255, 26, 130, 0). The skill coroutines then reach the first child's Animator and set "BasketSkill" or "UpDownMoveRing".

None of this is broken. The problem is how it is spelled. `(GameObject)Instantiate(objectToPool)` casts something the generic overload already returns as the right type. The field is probably declared as `GameObject`, and `SetActive` on the result only compiles if it is, but I'll confirm the declaration. `GetChild(0).transform.GetChild(0)` asks a Transform for its own transform. `GetChild(0).gameObject.GetComponent<Animator>()` hops to the GameObject for no reason, because `Component.GetComponent` looks at the same object. `GameObject.Find("Basketball").GetComponent<Transform>()` is a longer way to write `.transform`. In the intro branch of the second-hoop setup, a local `obj` holds `GetChild(0)` and is never read.

The fix is to shorten each of these to its direct form, in place. I could pull the repeated sprite lookups into a helper, or cache the two child SpriteRenderers per hoop. That would cut more noise, but it changes structure and adds names. I'd rather keep this pass strictly equivalent so it is easy to review line by line. Where a local Transform already exists, as with `obj` in the non-intro branch, I'll call `GetChild` on it directly instead of going through `obj.transform` again.

One change needs more than a glance. Inside the manager, `BasketPoolManager.Instance.GetPooledObject()` becomes a plain `GetPooledObject()`, which runs on `this`. Those are the same only if `Instance` always refers to this component. If a second manager were ever alive, or `Instance` were assigned late, the old call would pull from a different pool than the `pooledObjects[0]` that the position line a few lines below reads from. So the plain call is more consistent with the surrounding code. Still, I want to look at how `Instance` is assigned and make sure only one manager exists in the scene.

Nearby, the intro-end handler elsewhere sets the canvas animator's "State" from `GameManager.STATE.INGAME` instead of a bare 2. That is the same kind of readability work. The value must still match what the animator's transitions expect, so it is probably worth confirming the enum's numbering there, and checking that no other caller still passes raw integers for that parameter.

Since the intent is zero behaviour change, a test should pin the observable results of pooling rather than the code shape. The pool should produce `amountToPool` objects named Ring0 upward. With `GameIntroCheck` true, the first hoop should be active with both sprites at alpha 255. With it false, both sprites should be disabled with alpha 0 and the hoop's position mirrored on x and raised by 1. The second hoop should land at (2.5, first.y + 4) in the intro case and at (-2.5, first.y + 6) otherwise, with the pink transparent tint in the latter. A play-mode check that the Blink and Scaling coroutines set "BasketSkill" to 1 and 2 on the first child's Animator would cover the coroutine edits.